In the EPC tab, the single-inventory checkbox and the multi-word-write checkbox have misspelled control names ("Singel", "Mutil"), and so does the shared multi-write flag. These spellings spread into the form code and the tests. Rename them to the correct spellings, with no change in behaviour.

Today the form code and the tests use the misspellings CkInventorySingel, CKMutilWrite and DemoPublic.MutilWriteFlg. The single-inventory event handlers already use the correct spelling, for example CkInventorySingle_CheckedChanged and CkInventorySingle_Click, so that control's name does not match its own handlers. I rename the controls and the flag everywhere. That covers the RLM100 visibility toggle, the length check that needs exactly one word unless multi-write is on, the width change on TbData, the block-write choice in WriteDataThreadFunction and its doc comment, and the reset in the test helper. Renaming every use is cleaner than keeping an alias with the old name.

The tests find controls by string name through Ui.Get<CheckBox>, so the compiler will not catch a stale name there. The strings in EpcTests and MainTests have to change to "CkInventorySingle" and "CKMultiWrite". The designer's control declarations and Name properties probably need the same rename, and I still need to check them. The existing single-inventory and multi-word-write tests should pass with only their name strings changed. That shows the lookups resolve and the behaviour is the same.